The downstream DOCSIS 3.1 OFDM MER interface reports the six "RMS Compensated" readings (Profile A, Profile Filter, Pilot, PLC, NCP, Zero Bit Loaded) as booleans. The instrument queries behind them (the ones ending in RMS:COMP?) return a compensated MER value in dB, just like their plain RMS and peak neighbours. Callers therefore get a meaningless true/false instead of the measurement. The documentation also wrongly says these properties enable compensation. These six readings should come back as numeric dB values, and their descriptions should say what they hold. Switching compensation on stays with MERCompensationEnabled.

The attribute table for this repeated capability declares IDs 304, 308, 312, 316, 320 and 324 as AttrDataType.Boolean with a default of false. A comment above case 4 even calls this out, set against the Real64 RMS and peak values around them. The public properties follow the table. MERProfileARMSCompensated is declared bool and reads through Core.GetAttributeBoolean(this, 304L). Its doc comment says "Enables RMS compensation". A nearby comment says the getter only reports a flag. The repeated-capability interface describes every reading as coming "with a flag showing whether compensation was applied."

The commands are the real clue. Each of these attributes sends something like READ:D31D:MER:PA:RMS:COMP?, which is a read of the compensated RMS MER. It is not a query of compensation state. The one thing that switches compensation is MERCompensationEnabled. So the reply is a dB figure, and forcing it through a Boolean conversion either fails or collapses it to a useless flag. The bug is in the declared type, not in the command strings, and those stay as they are.

One option the code seems to invite is keeping the bool properties and adding separate double properties beside them. I don't want that. A boolean reading of a dB value has no meaning, so keeping it would preserve a broken API, and the names already say "RMS Compensated" alongside "RMS" and "Peak". The cleaner fix is to make all six entries Real64 with a 0.0 default, matching their neighbours. The properties become double and read through Core.GetAttributeDouble. The case 4 comment that describes the Boolean typing has to go. The getter comment about reporting a flag goes too, because both would now be false. I'm keeping the existing property names, including NCPRMSCompensated, which lacks the MER prefix the others carry. Renaming it would only add churn.

This is a breaking change for anyone who compiled against the bool signatures. That is acceptable, because the old values could not have been correct. Until the first read, the default is 0.0 rather than false, which matches the other MER readings. I'm not sure what the instrument returns for these queries when MERCompensationEnabled is off. It is probably still a number, and a Real64 attribute handles that either way. The parsing path for Real64 replies is presumably shared with the plain RMS attributes, so that path probably needs no special handling, though it is worth a look.

Beyond the attribute table, every affected declaration has to move together. That means the six properties in the interface with the XML docs, and the matching implementations, each switching from GetAttributeBoolean to GetAttributeDouble. The docs should read along the lines of "Displays the compensated MER RMS of the … values in dB". The repeated-capability interface needs its six signatures changed. Its summary and the MERCompensationEnabled description should stop talking about flags and say the Compensated values are read with compensation. I also need to search for other callers of these properties, for example sample code or wrappers, that still treat them as bool.

A test should pin down that IDs 304, 308, 312, 316, 320 and 324 resolve to Real64, read-only, with a 0.0 default. It should also check that their command strings are unchanged. Against a simulated session, reading each Compensated property should return the parsed dB value from a reply such as a decimal MER figure. The test should check that the getter issues the matching RMS:COMP? query and not the plain RMS one.